Loading a saved vault script from an XML file has two problems. Any character outside the Basic Multilingual Plane, such as an emoji in a name or comment, is silently dropped on load. Disposing a loaded script can also delete the folder that holds the user's XML and its data files, and the temporary folder created during loading is never cleaned up. Loaded scripts should keep their text intact, and disposing one should leave the user's files in place.

The loader deserializes the script, and the deserializer's constructor creates its own temporary data folder. The loader then simply replaces BaseDataPath with the folder holding the loaded XML. That leaks the temporary folder. Worse, if the script still deletes its data on dispose, disposing it would probably delete the user's folder. My fix is to call Dispose(true) on the freshly deserialized script while BaseDataPath still points at the temporary folder, so that folder is removed. I then set deleteDataOnDispose to false and only after that point BaseDataPath at the XML's folder. The order matters. A test should load a script, dispose it, and assert that the XML file still exists and the temporary folder is gone. I still need to check that Dispose(true) leaves the object usable afterwards.

XmlSanitizingTextReader filters every char with XmlConvert.IsXmlChar, and that check rejects each half of a surrogate pair on its own, so non-BMP characters disappear. Checking for whole pairs with IsXmlSurrogatePair is awkward here. A pair can straddle the end of the buffer in Read(buffer, …), and Peek and the single-char Read see only one char at a time. I will instead accept any surrogate in all three paths. The underlying StreamReader decodes only whole pairs, so a lone surrogate should not reach this reader. I will note that assumption in the class summary. A test should round-trip an emoji through loading while still stripping an invalid control character.